The setup code that seeds the default entity identifier types (BusinessHistory, CriminalHistory, TaxHistory) is harder to read than it should be. Every assignment of ProgrammaticId and Description goes through a long, fully namespace-qualified cast to the base metadata item view model, even though the variable's own type already exposes those members. The result is noisy and distracts from the values being set. The goal is a cleaner version that sets the same properties to the same values, with no change in behavior, so the seeding code is easier to maintain and extend.

Right now each of the three seeded EntityIdentifierTypeViewModel instances has its ProgrammaticId and Description set through an explicit cast to SolreTro.Platform.ViewModel.MetadataItemViewModel. EntityRole is set directly on the same variable with no cast, and the instance then goes into entityidentifiertypesViewModel. It's unclear why the casts were written. Probably EntityIdentifierTypeViewModel derives from MetadataItemViewModel, so the members should be reachable without them.

The plan is to drop the casts and assign ProgrammaticId and Description directly on entityidentifiertypeViewModel. The values stay the same: "BusinessHistory", "CriminalHistory" and "TaxHistory", each with its Properties.Strings resource. EntityRole stays "Subject". The list additions and the comment about "Subject" matching a ProgrammaticId in the entity role list are also unchanged. I'm doing it inline rather than with a helper that builds each item, because a helper would reshape the method and add something new for what is meant to be a readability cleanup.

One case needs checking before I trust the change. If EntityIdentifierTypeViewModel declares its own ProgrammaticId or Description with the new modifier, or implements them explicitly, then the cast currently selects the base member and removing it would bind to a different one. I need to look at the class definition and confirm these are plain inherited members. Otherwise the compiler would catch an inaccessible member, but not a hiding one. No other files should need edits. A test should check that the metadata list contains exactly these three items, with the expected ProgrammaticId, Description resource and EntityRole "Subject", read back through the base MetadataItemViewModel type so any hiding would show up.